After a crash, the snowboard thrown off the player should stick in the snow when it lands roughly square to the slope and fast enough. It rarely or never does, so the snowboards-stuck-in-snow stat does not count it. The sticking should work and be covered by a test.

In Snowboard's collision handler, boardAngle is the board's z angle in degrees plus 90. normalAngle comes from Quaternion.Euler(col.contacts[0].normal).z, which treats the normal vector as Euler angles and reads a quaternion component, not an angle in degrees. The DeltaAngle comparison against stickingRange is therefore meaningless, and the board almost never freezes. The fix is to take the contact normal's direction with Atan2 of its y and x, converted to degrees, so both sides of the comparison are angles.

In the crash test I wait up to one second for the board's rigidbody2D to turn kinematic, which is what sticking does. The test computes its own slope normal from two TerrainManager.GetTerrainHeight samples half a unit either side of the board, rather than reusing the contact normal. It then asserts the board is within stickingRange of that normal and that _snowboardsStuckInSnow is exactly 1. The handler uses localEulerAngles and the test uses eulerAngles; these probably agree once the board is thrown free, but that is worth checking.